The price catalogue used to add a line to a quote does not match what the device actually holds. It should list the sale prices the sync brings for the user's site, for the articles on the device, narrowed by the search text. Today it also filters by the quote's client, so valid site prices can go missing. Supplier prices must never appear, and a chosen price must still prefill the quote line.

Today the background load reads DevisFactory.Factory.Entity?.ClientId, then runs RequetePrix and walks each CustomRelArticleEtablissement row. It skips any row whose ClientId is set and differs from the quote's client, then resolves the Article and builds the model. That filter assumes the device holds a mix of catalogue prices and per-client prices. The sync instead brings the sale prices for the user's site. Any row carrying a ClientId other than the quote's is dropped, so prices the user is entitled to can be hidden. The fix is to stop filtering on the client, drop the now-unused clientId local, and rewrite the class summary to describe site sale prices. I keep the currency fallback chain and the null-article skip as they are.

Removing the client check does not by itself exclude supplier prices. I still need to check that RequetePrix, or the synced data, keeps those rows out. A test should pin this down with a created quote: the catalogue shows both site prices, with "Electrode d'allumage · 24,50" and "Filtre F7 592x592 · 42,00", and never the supplier's 18,40. Choosing the filter price should then prefill the line form with the article's label.